The prize UI builds its item icons only on the first call to SetItemData. If a later call passes a collection with a larger viewable item count, there are too few icons, and indexing the icon list throws at runtime. When the set of viewable prizes grows, the panel should show every viewable item without errors.

Today SetItemData builds icons only when m_bCreatedIcons is false. It reuses Item00 as slot 0 and clones it for the rest, up to m_iViewableItemNum from the first collection. Later calls skip that block entirely. The loop then advances iItemNum for each shown item and reads m_gItemIconList[iItemNum]. If the new collection's m_iViewableItemNum is larger than the icon count fixed on the first call, the index runs past the list. The comment on that index says as much: it depends on the count from the first call.

I won't reset the flag and rebuild everything. That would throw away or duplicate icons already parented under m_tItems. Instead, after the first-time block, I top up the list. For every index from m_gItemIconList.Count up to the current m_iViewableItemNum, I instantiate m_gOriginalItemIcon, parent it to m_tItems without keeping world position, and add it. On the first call the loop does nothing if the block already built enough. When the count shrinks, existing icons stay; how extras get hidden still needs a look. Both comments get updated to match. A test should call SetItemData with a small collection and then a larger one, and check that no exception is thrown and the icon count matches.